In the attack range checker, the local holding the actor that the trigger controller returns as the current target is called `mActor`. The `m` prefix reads like a member field and says nothing about its role. Rename it so the hit-reporting logic is easier to follow and less likely to be misread.

In this method I take `trigger.GetTarget().Value` into a local named `mActor`. I derive `enemy` from it when it is non-null, and later I pass it to `trigger.GetPartData` to collect the hit parts. Elsewhere in the codebase the `m` prefix marks member fields such as `mBlockObjects` and `mComboEvents`. That makes `mActor` look like state on the checker when it is really a per-call local that holds the target. I'm naming it `targetActor` because that matches where it comes from, and it pairs cleanly with `enemy`, which is the `GameActor` side of the same object.

This is a pure rename within the method, so the null check, the `useSkill` branch and the part lookup keep the same logic. I need to check that nothing else in the method still refers to the old name. I also need to make sure `targetActor` doesn't shadow an existing field. No new test is needed; the existing attack-reporting behaviour should stay identical.